The CA1416 suppression justification on AddPhotoHelper gives the GetExternalFilesDir signature as "(?)", a garbled parameter type. I want it to name the real overload, GetExternalFilesDir(string?). Anyone reading or searching the suppression can then tell which call it covers.

Today AddPhotoHelper carries a SuppressMessage for CA1416 whose text quotes the analyzer message. The parameter type in it has come out as a bare "?", so it no longer says GetExternalFilesDir(string?). Probably the characters were lost in an encoding round trip at some point. Only the rule text (the second argument) is affected. The category "Style", the rule id CA1416 and the Justification "Planned on fixing" stay as they are, so behaviour and what gets suppressed do not change.

I'm fixing the string in place rather than dropping or restructuring the suppression, since the platform issue is still open. A garbled signature also appears in the file-helpers class's pragma disable/restore comments, so I'm making those match too. While I'm there, I'm splitting UpdateLogDate's run-on body onto separate lines. No test can pin this down beyond the build still compiling and the analyzer staying quiet.